This serialisation class is hard to read. Its static field `length` has the same name as the `Length` property it caches, so the two are easy to mix up. The coefficient-writing loops copy each float into a pointless local before writing it. Please make this code clearer to readers without changing the bytes written or the cached size.

The `Length` getter reads a static volatile int named `length`. If it holds -1, the getter serialises the object once into a MemoryStream, stores the byte count, and returns it. The field and the property differ only by case, which makes the getter look recursive at a glance. I am renaming the field to `cachedLength`, which says what it holds. Nothing else in this file needs to follow. If any other code in the class touches the field by name, I still need to check that it is updated.

In WriteTo, both foreach loops over FreqNormalizationCoeffs and RmsNormalizationCoeffs copy `coeff` into a local `data` and then write that local. I am passing `coeff` straight to the writer. The loop variable is already a float, so the same Write overload is chosen and the bytes are identical. Both loops still write the whole array, not just the used length.

Nothing here should change behaviour. A useful test is a byte-for-byte comparison of WriteTo output before and after, with the reported Length equal to the stream length.